The alert indexing code builds the Unix epoch by hand in two places, and the same hand-built value is repeated across the collector helpers. Replace it with the framework's built-in epoch so the conversion reads clearly. Indexed alert times must stay exactly the same.

In IndexAlertTrigger I start from a hand-built new DateTime(1970, 01, 01, 0, 0, 0, DateTimeKind.Utc), add json.created seconds, convert to local time, and do the same for json.updated when it isn't a string. DateTime.UnixEpoch is the same instant with the same Utc kind. Swapping it in reads better and can't get the kind wrong, and the AddSeconds and ToLocalTime steps stay as they are. I'm not adding a shared helper for the seconds-to-local conversion, because the repeated steps are short and this is only a readability cleanup. The job start time code elsewhere gets the same swap as part of a wider tidy of the helpers, along with redundant qualifiers and dead assignments.

UnixEpoch needs .NET Core 2.1 or later, so I still need to confirm the target framework. A test should feed known created and updated seconds and check that the local-time strings come out unchanged, including when updated is already a string and is left alone.